When "Plot corrected" is on, the plot keeps using the correction curve that existed when the box was ticked. A curve taken later with "Take to correction" is ignored until the box is toggled off and on. The plot should always use the latest taken curve.

Today the PlotCorrected setter, when switched on, builds a CorrectionCurveApplyingProcessor from _processingController.CorrectionCurve and installs it as the visualization pre-processor. That curve is captured once, at the moment the flag is set. TakeToCorrection builds a fresh CorrectionCurve from _storageController.RamData into _correctionCurve and hands it to _mainViewController, but nothing reaches the pre-processor. So the plot keeps correcting with a stale curve, or with whatever the processing controller held.

The processor keeps its curve readonly. Rather than making it mutable, I'll have the setter build it from _correctionCurve and have TakeToCorrection re-assign PlotCorrected = _plotCorrected. That rebuilds the processor with the new curve when the flag is on. When the flag is off, the else branch runs again, and I still need to check that doing so is harmless and raises no unwanted change notifications.

Before any take, _correctionCurve is null. The processor's null-conditional call then passes data through unchanged, which is acceptable.

A test should pin down three things. With PlotCorrected on, a second take changes the plotted output to the new curve. With no take, data is unchanged. Toggling the flag off still restores the uncorrected view.